The measurement form no longer builds. Its partial class spreads across many files, and several of them declare the same members: the basic font name, the drag hold-position fields and the "button dropped" flags. Each member should be declared once, with no change to how buttons look or drag.

This part of PDAT_Model1_Measure declares BasicFontName (spelled with Unicode escapes but meaning the same "ＭＳ 明朝" as the literals in the other parts). It also declares HoldPosX, HoldPosY and SensorButtonDropped next to buttonSensorMoving. Other partial files declare the same names again, as do NodeButtonDropped, panelRemoteNodeSelect, panelRemoteSensorSelect and several label constants. The compiler rejects a partial class that defines a member twice. Renaming the copies in each file, for example separate hold positions for sensor and node buttons, would suggest drag states that the code does not have. So I keep one declaration of each and delete the rest. Every copy of the font constant holds the same string, so which copy stays makes no difference.

Here I drop the font constant, the hold position and SensorButtonDropped. I keep buttonSensorMoving, because the sensor-button file loses its copy. I still need to confirm that exactly one declaration of each removed name is left in some file, including the unshown ones. A successful build is the main test. After that, dragging a sensor button should still track the cursor, and hovering should show no details during a drag.